The settings migration in the configuration tools class is hard to follow. Its locals are named sasConfiguration, path, directory, path2, list, source, source2, k and text3, and none of these say what they hold. The query result is also shuffled through an extra variable for no reason. Anyone reading or changing the step that carries user settings forward between versions has to trace every line to see which value is the current config file, the product folder, or the newest older settings file. The goal is for the method to read clearly, with its behaviour exactly as it is now.

Migrate opens the per-user roaming-and-local configuration and takes its file path and containing directory. If that directory already exists, it returns. Otherwise it looks for a "Polenter.DesktopReminder" folder under local application data. It collects every subfolder matching "1.*.*.*" recursively and wraps each in a ConfigurationFolder. It keeps only those whose path contains the product name and whose Version is non-null, then sorts them by Version and takes the last one. If that folder has a user.config, it creates the target directory, copies the file through the two-argument Migrate, and calls Settings.Default.Reload. The logic is sound, but the names hide it. "path" and "path2" are unrelated paths. "directory" is the current version's config folder. "k" is the newest older version, and "text3" is its settings file. There is also a detour: source is built, filtered into source2, then turned back into source.

I'm renaming everything by role. The locals become configuration, configFilePath, configDirectory, productFolder, versionFolderPaths, versionFolders, newest and newestConfigFile. I'm folding the filter and ToList into one assignment back onto versionFolders. The filter predicate must stay exactly the same, both the Contains check and the null-Version check, so the sort comparer never meets a null Version. The sort has to stay on the materialized list, because List.Sort works in place. I'm not pulling out helper methods or changing the search pattern. That would widen what needs review in code that only runs once per upgrade, and the problem is readability, not structure.

The early returns must keep their order and conditions. These are: target directory exists, product folder missing, no matching folders, newest has no user.config. Directory.CreateDirectory still runs only after all of those pass. The arguments to the two-argument Migrate keep their order, source file first and then the destination config path. The comments stay, since they still describe the code.

No other file needs to change. Any tests of migration should still pass unchanged. The cases worth pinning down, if absent, are these: no copy when the current config directory already exists, the newest version folder chosen when several exist, and a quiet return when the newest folder lacks user.config.